When Kerbalism is not installed, a probe core's avionics draw should still show up as real electric charge consumption. The stock command module's charge rate should match the core's current wattage, so unpowered and low-power behaviour holds without Kerbalism. This needs a regression test that pins it down.

The core's power draw lives in ModuleAxeAvionics.currentWatts. Without Kerbalism, that draw probably has to come through the stock ModuleCommand, whose resHandler input resource rate is in kilowatts. No test checks that the two agree, so a unit slip (watts vs kW) or a missed sync would go unnoticed. I want a test on the standin probe core showing that the first input resource rate of the command module equals currentWatts / 1000, to six decimal places.

The catch is that Kerbalism detection seems to be cached in the private static _kerbalismPresent. In the test environment it might resolve either way, so I set it to false through reflection to force the non-Kerbalism path. Then I reset it to null in a finally block, which probably lets detection run again, so other tests are not affected. The vessel is built the same way as in the other flight tests, with Flight(new GameRun(), ...), and disposed with using.